The scene renderer tests' doc comments still point at internal work items ("job 19", "job 24", "job 25"). These labels mean nothing to anyone reading the tests later, and they will go stale as planning changes. The comments should describe only the behaviour each test checks, with no references to job numbers.

The class summary on SceneRendererTests says it covers scene rendering (job 19), lights (job 24) and post units (job 25). Each test summary also opens with "Job N:". The tests cover three behaviours: DeferredSceneTargetsAreMadeForTheRenderSize, the light culling test (disabled lights skipped, point lights outside the frustum culled, directional lights kept) and the post unit output test. The job prefixes add nothing to these descriptions. They tie the comments to a tracking scheme that readers of the code cannot see. I drop the prefixes and start each sentence at its subject, capitalised. The class summary keeps its note about "Part 024" and Direct3D11DeviceReadbackTests, because that describes how shader bytecode is named, which is still true.

This touches comments only, so test behaviour does not change and no new test is needed. The build should still pass. Other test files probably carry the same job labels and need a similar look, so I will search the tests for "Job " to keep the wording consistent.